In the LOOKUP-style approximate matching code, the counter that tracks how many entries are at or below the lookup value is called `count1`. That name says nothing about its role: it decides whether to stop scanning and whether to return the not-found error. Give it a descriptive name so the matching logic is easier to read and maintain. Behaviour must not change.

In this block, `count1` starts at zero and goes up each time a cell passes the "lookup value is greater than or equal to the cell value" test. When that happens, `nextValue` (and `match`, in the non-modified-range path) move to that entry. Once the counter is non-zero, the first cell that fails the test ends the loop. If the counter is still zero after scanning, the code returns `ErrorStrings[0]`. So it is really a count of candidate matches seen so far. The name `count1` suggests there is a `count2` or some general tally, and that makes the break and error conditions harder to follow. I'll rename it to `candidateCount`.

This is purely a rename. I'll declare it alongside `match` as before and update every increment, both `!= 0` break checks, and the final `== 0` check in both the `isRangeModified` and non-modified paths. I won't change any comparison or initial value. It is a local variable, so nothing outside this method depends on the name. Existing tests should pass unchanged. Still, a test that confirms a lookup below the smallest entry returns the error, and an exact or approximate hit returns the expected value, would help pin the behaviour down.